The connectivity package spells out PCM property names, object type names, tool IDs and service IDs as bare string literals wherever they are used. Examples are "IP", "SCLTechnicalKey", "SclVersion", "FunctionID", "EMax2_IED" and "SCLHandler", and they are repeated across the utilities, the wizard, the SCL dispatcher and the pack class. A typo in any one copy fails silently and shows up only as a null property or a missing tool. We want each of these names defined once and referenced from that single place. Behaviour must stay exactly as it is.

In the utilities class, several helpers hard-code PCM names. GetFunctionId reads the "FunctionID" DSO property. The SCL-version getter and setter read and write "SclVersion" on the root NSO. The IED cast extension compares pcmObjectType.Name against "EMax2_IED" and throws InvalidOperationException when the name does not match. The same literals appear again in the SCL dispatcher, the configuration wizard and the pack class. The cast check is the clearest risk, because the pack already declares its own NAME as "EMax2_IED". If someone renames one copy and not the other, the cast breaks at runtime and nothing flags it at compile time.

I'll point the cast check at EMax2ConnPack.NAME, which the pack class already owns. Property keys go into a shared PCMProperty holder, tool IDs into PCMTool, object type names into PCMObjectType, and the SCL handler service ID into PCMUtils. I'm choosing named constants over an enum because the PCM API takes strings. An enum would need a conversion at every call site, and the constants drop straight into the existing GetDSOProperty and SetDSOProperty calls. Each constant has to keep the exact current spelling, including the case: SclVersion is camel-case while SCLTechnicalKey is upper-case. Because the values stay the same, reading properties from existing projects keeps working. While I'm in this file I'll also inline the temporary variable in the worksheet lookup; the SingleOrDefault semantics described in its comment stay as they are.

The other call sites need the same swap: the IP and technical-key reads, the gateway and manufacturer writes in the wizard, the object tools, the parent names, and the member type "IED". A test should pin each constant's string value to the old literal. It should also confirm that the cast extension still throws for a non-matching type name and returns null for a matching name whose object doesn't implement T. Finally, the SCL version should round-trip through the root NSO.